The code has many casts that convert a value to the type it already has, such as float casts on the scale percentage and short casts on line coordinates. They clutter the code and raise analyzer warnings. I want them gone, with behaviour left exactly as it is.

In this file the visible-height calculation casts `owner.vop.scalePercent` to float before dividing by 100f. When the line's endpoints are normalised, `y2` and `y` are cast to short before being written back to `itemBase.y` and `item.endY`. `y` comes from `Math.Max(line.itemBase.y, line.item.endY)`. If both fields are short, that call probably resolves to the short overload, so the cast is a no-op. `y2` presumably comes from the matching `Math.Min`. The float cast in the other files only removes nothing if `scalePercent` is already float. The worked examples in the comments rely on real division: 600 height at 200 % gives 267, and 4 / 0.5 gives 8 at 50 %. An integer field would make `scalePercent / 100` truncate. I still need to check the field's declared type, and the same goes for the other files.

I'm removing the casts rather than suppressing the warning, because a cast that does nothing only hides the real types. The same cleanup also touches `AddAFixData`/`AddAFormula` assignments, `LayoutItemBase` casts before `is` checks, and `GetLength`. Tests should pin these down: the 267 height example, the handle size `s` at 50 % and 200 %, and the top-to-bottom ordering of a line drawn upward.